The extraction method that unpacks a gzip file or zip archive keeps its destination folder in a local variable called PATH. The all-caps name reads like a constant or the system PATH environment variable, and it clashes with the other lowercase Spanish locals nearby, such as ruta, nombre and ficheroDir. This makes the containment logic harder to follow. Please give the destination folder a clear, consistently styled local name, and update the comments that refer to it. Extraction behaviour, including skipping entries that would land outside the folder, must stay exactly as it is.

Right now the method resolves a destination folder from the `directorio` argument, falling back to `Path.GetDirectoryName(InputPathOfFile)`, and stores it in `PATH`. It uses that value in five places. For the gzip branch, it combines it with the file name minus its last extension. For zip file entries, it prefixes each entry name and passes the result through `EstaDentroDeDirectorio`, which skips entries whose normalized path leaves the folder. For zip directory entries, it does the same check before `Directory.CreateDirectory`. The comments describing these rules also mention `PATH` by name. The problem is readability only. The upper-case identifier suggests a constant or the environment variable, and it stands out against the local naming style.

I'm renaming it to `carpeta`, which matches the Spanish lowercase convention of the surrounding locals and plainly means "folder". I considered renaming the parameter `directorio` or merging the two, but `directorio` is part of the method's signature and may be passed by name from callers. Touching it would widen the change beyond this method, so the local is the right thing to rename. Every occurrence has to change together, including both calls to `EstaDentroDeDirectorio` and the `ja.ju.DD()` separator concatenations. Otherwise the build breaks, or a stale comment is left describing a name that no longer exists. I also need to confirm nothing else in that scope is already called `carpeta`. The compiler would flag a collision, but it's worth a look.

No runtime behaviour changes, so the existing tests should be enough. They should extract a gzip file into the default folder and into an explicit `directorio`, and extract a zip containing both files and directories. They should also confirm that an entry with `..` segments is still silently skipped, not written outside `carpeta`.